On the level-selection screen, a fast leftward swipe still lets a button tap go through when the finger lifts. This happens because a large negative drag passes the "not dragging hard" check. Fast swipes in either direction should only slide pages and never open a level.

Every frame, Update calls slideManager. It then starts a touchManager coroutine if touchDeltaPosition is below deltaX (1.75) and canSlide, canTapButtons and !tmpDisableTap all hold. The coroutine only acts on a mouse-button release. The comparison is signed, so a hard leftward drag gives a large negative touchDeltaPosition and passes the test. A release at the end of a quick left swipe can therefore be read as a tap. A rightward swipe is blocked correctly. I want the gate to reject hard drags both ways, so I compare the magnitude, Mathf.Abs(touchDeltaPosition), against deltaX. I leave deltaX and the other flags as they are. slideTo still resets touchDeltaPosition to 0 after a snap, and 0 passes the absolute check too, so taps after a snap still work.

The swipe test helper needs to model a real gesture for this. It should press the mouse button, move each frame, and release while the last delta is still reported. The test should press at a pointer position, do a short leftward swipe, and check that the slide sound plays rather than a tap.